When downloading the bundle list fails with an SSL-type error, the client silently switches to plain HTTP and retries the download. It should not fall back to an unencrypted connection. A failed secure request should instead behave like any other failure: continue offline and tell the player the server could not be reached.

In the bundle-list error path, both bundle storages are loaded from file first. Then the error text is checked for "SSL CA certificate error", "Unknown Error" or "SSL connection". If any of them matches and gs.UseHTTP is still false, the code calls gs.SwithToHttpProtocol(true) and calls DownloadBundleList again. Only otherwise does it reach the !isSuccessServerLoaded branch that shows the lost-connection popup. The comment presents this as a workaround for buggy Android versions, but it means a failing secure connection is quietly retried over http. "Unknown Error" is broad enough to catch unrelated failures too.

I'll drop the SSL check and the protocol switch entirely, so every error falls into the existing !isSuccessServerLoaded branch and the popup logic stays unchanged. I won't narrow the string matching instead, because any match would still lead to an http retry. I'm not touching SwithToHttpProtocol or UseHTTP themselves, though other callers of them probably deserve a look. The test should configure an https base URL that fails to connect. It should then assert that UseHTTP stays false, that no second "bundles_v2" request is made, and that the "LostConnection" window opens.